When a scene is loaded through a loading scene, IsLoading briefly reports false between the loading scene's load and the target scene's load. Code polling it can wrongly conclude loading is done. IsLoading should stay true continuously until the target scene finishes loading.

Right now the load coroutine sets isLoading to true at the start and unconditionally false at the very end, after onFinish runs. With a loading scene the same coroutine runs twice: once for the loading scene and once for the target. The existing comment even admits the gap. The loading scene's onFinish kicks off the target load. When control then returns to the first coroutine, it clears the flag. Between that point and the second coroutine setting it again, IsLoading reads false.

I'll make the clear conditional on targetLevelName equalling targetSceneName, so only the load of the actual target scene clears the flag. The loading-scene pass leaves it set, since the next load has already started by then. This avoids adding a separate counter or flag. A test should check that IsLoading never reads false between the two loads. It should also check that IsLoading is false after the target's onFinish, and that a direct load without a loading scene still clears it.